The UI services and the UI core each use their own names for event types. The shared event type enum is about to switch to the UI core's vocabulary, which covers every event type the logbook, the statistics and the report tell apart. The UI services code still refers to the old bolus names, so it will stop building once the enum changes. After the switch, the insulin-on-board calculation and the extended-bolus-running check must still treat fast, extended and combined boluses exactly as they do today. Stored events must keep matching as well.

This file computes insulin on board. A switch on the event type sends BolusFast to calculateFromBolus, MultiwaveBolus to calculateFromCombinedBolus and ExtendedBolus to calculateFromExtendedBolus. Two queries pick bolus rows whose EventTypeId is in the set of those three types and whose NotForIOB is false. The running-bolus check counts a MultiwaveBolus as still running if more than 1 second of its duration is left. For an ExtendedBolus the margin is 2 seconds.

In the enum, ExtendedBolus becomes BolusExtended and MultiwaveBolus becomes BolusCombiExtended. Both keep the same underlying ids, BOLUS_EXTENDED and BOLUS_COMBINED. So this is only a rename at the call sites. Rows already in the database still match, and the four places in this file keep their behaviour: the switch, both filter arrays, and the 1-second and 2-second margins. I considered keeping the old names as aliases for the same values so this file could stay as it is. I decided against it. The enum would carry two names for each value, and the UI services would keep speaking a different language from the UI core, which is what this work is meant to remove. The last-values service needs the same renames. It also picks up the non-bolus renames: SBG/CBG become BgAfterMeal/BgBeforeMeal, Carb becomes CarbohydrateMeal, Basal becomes InsulinBasal, and AdaptiveBasalrate becomes BasalRate.

One edge I want to check is SystemBootUp. It stops being a fixed number and now takes the next implicit value after the block of types that no readout gives. The insulin-on-board calculation starts after that event. Its new value must not collide with the app's own ids in eEvents, which move up to 40, 41 and 42. Any SystemBootUp rows already stored under the old number also need a look, probably through a migration or a lookup by the old value.

Tests should pin down four things. A combined bolus and an extended bolus still produce a non-zero insulin on board within their duration. Both types are still picked up by the two filters. Rows marked NotForIOB stay excluded. The running check still uses a margin of more than 1 second for combined boluses and more than 2 seconds for extended ones.